The started-app test fixture exposes its launcher, application and main activity under names that match Android types. Test classes that import the fixture statically alongside Android.App cannot tell a fixture property from the Android type of the same name. The fixture members need names that do not clash, so new device and framework job tests can use both.

Right now StartedApp exposes static properties called Instrumentation, App and Activity, and the start-up test reads StartedApp.Activity and StartedApp.Instrumentation to pause and resume the activity. The new device job tests bring StartedApp in with a static import and also import Android.App. Those tests want the Instrumentation type's own static members, such as StartedIntents, and AlertDialog.Shown, so the property names get in the way. Renaming the fixture members to Launcher, MainApplication and MainScreen ends the clash and reads better than fully qualifying every use. This test then switches to StartedApp.MainScreen and StartedApp.Launcher. The pause and resume order it asserts stays exactly as it is. Its unqualified App.RegisteredHandlerScopes no longer refers to the old fixture property, so I still need to check what it binds to.

While I am in the static constructor, I will build the web API arguments before starting the server thread. If the thread's lambda reads ApiContent, it touches StartedApp's statics while the type initializer is still running and waiting on that server, and that can block.